Two administrator actions can leave the data in a broken state when something goes wrong partway through.

When the data folder is changed in the admin settings and one of the moves fails, for example because the new folder already holds a file with the same name, the files end up split between the two folders. Afterwards the program may no longer find its records. When the authentication USB memory is changed and the department data cannot be decrypted, the error is shown, but the action does not reliably stop there.

In both cases the wanted result is the same: one error message, the settings unchanged, and the data files exactly as they were.

In the admin-settings path, MainForm moves each file from the old data folder to the new one with File.Move in a loop. Any exception lands in a catch that logs it, shows the message, disposes the form and calls Application.Exit. Files already moved stay in the new folder, and the settings probably already point there, so the next start looks in a half-filled folder. In ChangeUSBMemory the decrypt-failure branch and the other error branches call Application.Exit, but Application.Exit does not leave the method. Execution probably carries on to add the entry to bushoList and write re-encrypted files.

For the move, I'll record each completed move as a pair of destination and source. In the catch, I'll move each one back, set initialSettingData.DataDir to origDataDir and rewrite the settings file in the original folder. Errors during this rollback are only logged, because the user has already seen the first error. I could check the destination for name clashes before moving, or copy first and delete later. Recording and reversing covers any failure, not just clashes, and it keeps the existing move loop. For the USB change, a return after each Application.Exit is enough.

The tests should pin this down. For the folder move, I'll pre-create a file in the target that has the same name as the last file Directory.GetFiles lists. The test should then see exactly one message, an unchanged Setting.DataDir, and the records still readable. This probably relies on the code listing the files in the same order. For the USB change, I'll store a different stick ID and run the change. The test should see one message containing the decrypt-failure text, identical bytes in bushodata.dat, and an unchanged UsbDeviceInstanceID.